The report-printing loop in Form188 passes more trailing blank arguments than the report method takes, in both branches. The project should build again and the picture report should open in Form76 with every field in its usual slot.

Both branches of the loop in Form188 make one long positional call. A block of empty-string filler ends each call, and the closing parenthesis sits on its own line. The last filler row has ten blanks. The comment in the Else branch says both calls must keep tarkhname in slot 40 and keep the grid columns in the same order. The call probably has four more arguments than the target's parameter list, either because that signature got shorter or because extra blanks were pasted in. VB will not accept a call with too many arguments, so the file probably fails to compile.

I will cut the last row to six blanks and put the closing parenthesis on that line, the same way in both branches. All the cut blanks come after every meaningful argument, so tarkhname and the grid values keep their positions. I do not want to add dummy parameters to the target, because that would hide the mismatch. I still need to check the real parameter count and any other callers of that method. A test should confirm the project builds and that the Form76 report still shows tarkhname and each column in the right field for both branches.